Form inputs have behaviour that no test covers. Typing letters into a number box should show the message "Quantity field isn't valid." and leave the model's value at 1. A radio should show and set its bool. A switch's label should point at its own checkbox. Without tests these can break silently, so a test is wanted to pin them.

The form tests already render small forms and check validation messages and toasts, but they say nothing about how the shared inputs handle unparsable text, radios or switch labels. I want one bUnit test on an InputsForm test component. I don't see that component yet, so I probably have to write it next to FormModel. It needs a model whose Quantity starts at 1 and an IsOnStellar bool that starts false. It holds a number input with the form-control class, a radio for IsOnStellar, and a switch wrapped in a .switcher element.

The test changes the number box to "ten". It asserts the exact parse message in .validation-message and that Quantity is still 1, so bad text never reaches the model. For the radio, I check that it starts without a checked attribute, then change it to "true" and assert that both the model and the markup follow. For the switch, the checkbox id should start with "inp", which is probably a generated id, and the label's "for" attribute must equal that id. Checking the prefix rather than a fixed value keeps the test from depending on a counter.